On the label screen opened by vehicle, clicking the header checkbox to untick everything fails when one part row is still being edited: that row keeps its tick. Clicking the header box should reliably set every row, including one mid-edit, and the marked-labels total should match.

Today HeaderCheckBoxClick sets IsHeaderCheckBoxClicked and loops over gvProdutos.Rows, writing HCheckBox.Checked into each "selecionar" cell's Value. It then calls RefreshEdit so a cell still in edit mode redraws. Finally it sets TotalCheckedCheckBoxes to either TotalCheckBoxes or 0. The trouble is the cell the user just clicked. While that cell is in edit mode, its editing checkbox keeps its own state. Writing Value underneath it does not reliably carry through, and RefreshEdit only repaints that pending state. So the row that was clicked still shows, and probably keeps, its old tick after the header is unticked.

My fix is to call gvProdutos.EndEdit() before the loop. That commits the pending edit first, so every cell is out of edit mode when the loop assigns its value, and the RefreshEdit call is no longer needed. Because IsHeaderCheckBoxClicked is already set, any value-changed handler fired by EndEdit should not step the counter, though that handler is worth checking. A test should click one "selecionar" cell so it enters edit mode, untick the header, and then check two things: every row's Value is false, and lbTotalEtiquetasSel reads "Total de Etiquetas Marcadas: 0".